The code that records a newly unpacked document as an activity no longer builds. It uses eAction member names (Inserted, none) that the enum does not define, and the bare Environment reference is ambiguous. The entry should compile and keep recording the same add event.

When a document is unpacked here, the code builds an Activity for the local peer. It sets Action to eAction.Inserted and DeAction to eAction.none. It also fills PeerName from Environment.MachineName. Across the project, the eAction members are referred to as ENull, CheckOut and Receive, and other files now use ENull in place of None. So Inserted and none probably do not resolve. Environment is probably ambiguous as well, since LansaRel.Core has its own Environment with Path and Measurement. Other files settle that with a using alias or the fully qualified System.Environment.

I will use eAction.Add for the insert and eAction.ENull for "no de-action". I will add an alias so Environment points to System.Environment. That is lighter than qualifying every use, and it matches the other files. The remaining fields stay as they are. A check should confirm that the file compiles and that an unpacked document is logged with Action Add and DeAction ENull.